Local variables holding a `GridCell` in the row-drawing code are named `rCell`. That breaks the `obj` prefix used for the other objects around them, such as `objColumn`, `objContext` and `objData`. The names should follow the same convention so the drawing code reads consistently and is easier to maintain.

When a row is drawn over a column model, the method builds one `GridCell` for the row, named `rCell`. It reuses that cell across columns by updating its `Column` together with the `Index` of a single reused `CellColumn`, then passes it to `DrawCell`. Every neighbouring object reference is prefixed `obj`, so `rCell` is the odd one out. I am renaming it `objCell` and leaving the logic alone: the same construction from `iRow`, `0` and `objData`, the same per-column assignment, and the same `DrawCell` call with `y` and `iHeight`.

The no-column-model path in the other file also declares an `rCell` just before its single `DrawCell` call with a null column. It gets the same rename so both places match. These are purely local names, so nothing outside the methods changes. Nothing new needs a test. It is enough that the code still compiles and existing rendering tests still pass.